The code reaches the shared settings holder in the TalraRa namespace under more than one class name. Some places use BeltedorAllVar and others use HdhAllVar, yet they all call the same members, such as the table-prefix accessor SjkQz(). This makes the code harder to follow and to search. The holder is to be known by one neutral name throughout the project. Every caller, including this file's stylesheet lookup and member-ranking queries, must build exactly the same SQL and HTML as before. The project must still compile once the old names are gone.

This file builds several SQL strings by joining literal text to the database table prefix returned by TalraRa.BeltedorAllVar.SjkQz(). The first query reads CallalorSsml from the CallalorBeltedor row marked CallalorWxUser='y', which gives the folder for the mobile or desktop stylesheet. The ranking routines, including hyzkpmxx, first look up the member-category group from CallalorXtsz where CallalorDh='donforhylb'. They then build a larger query with two correlated subqueries over CallalorDdgl, one for the total and one for the count, for orders with status 5 and type 2. These run against CallalorHysj, filtered to categories in that group with CallalorZdYn='0'. Every table name in these strings gets its prefix from that one accessor.

The settings holder is being brought under a single name, TalraRa.AllVar. Other files currently reach it as HdhAllVar or BeltedorAllVar and are switching over too. Once the old class name no longer exists, every fully qualified TalraRa.BeltedorAllVar reference in this file stops compiling. So the job here is a rename of the qualifier and nothing else.

I could leave a forwarding class under the old name, or add a using alias in this file so the call sites stay as they are. Either option keeps the second name alive, and removing that second name is the whole point. A static holder also can't simply be subclassed to carry the old name along. Other files in this namespace are switching to TalraRa.AllVar fully qualified, so I'll do the same here. That keeps the references greppable and consistent, and avoids a file-local alias that a later reader would have to notice.

The main risk is changing the SQL text by accident. These strings use tight concatenation such as " from " + prefix + "CallalorDdgl b where …". Each edit has to swap only the class name, with the spacing and literal fragments left alone. The odd inline + 2 + for CallalorDdlx should stay as written. The branching on BeltedorSqlAcsFun.BeltedorGetAcsOrSql() == "1" must keep both forms, the isnull/Count variant and the iif variant. BeltedorSqlAcsFun and AldaRaData.GetFieldValue are separate helpers and are not part of this rename. The DGetLx logic that maps "s" to the mobile stylesheet and everything else to "p" also stays as it is.

Beyond this file, I still need to confirm that the renamed holder exposes every member callers use. Elsewhere that includes HdhMemberLbMc, SesGetPcSjDir and SysGetSjDir as well as SjkQz(). I also need a project-wide search for any remaining BeltedorAllVar or HdhAllVar, including in markup or code-behind that the compiler might only check at page compile time. Other files show the same mechanical swap, so this file should match them.

For testing, the build succeeding is the first check. Beyond that, a test should capture the generated SQL for the stylesheet lookup, the 'donforhylb' lookup and both ranking queries under each value of the database-type switch. It should then assert that the strings are identical to what the old qualifier produced for a given prefix. That pins down the prefix being applied to CallalorBeltedor, CallalorXtsz, CallalorDdgl and CallalorHysj exactly as before. Rendering the ranking tables against a small fixture would also confirm that the ordering and rank numbering are unchanged.